Test assertions and waits read the fake phone's dialled list and the dialog log as global, ever-growing collections. Entries left over from earlier tests or earlier launches can satisfy a wait or break a "does not contain" check. Tests should see only the calls dialled and dialogs shown since the app was last launched, so each test stands on its own.

Today every test looks at Phone.Dialled and Dialogs.Shown directly. Those lists live on the device and dialog fakes, and they keep growing across launches. So WaitUntil(() => Phone.Dialled.Contains("1000123")) can pass at once if an earlier test dialled the same number. Assert.DoesNotContain(Phone.Dialled, ...) can fail because of a call that an unrelated test made. WaitForDialog has the same problem with stale toasts. Clearing the fakes' lists would also work, but I'd rather not reach into their internals. Instead, Launch records how many entries each list has at that point. That is where the code already resets what a new process starts with. I'll expose views that skip past those counts. Dialogs may not exist yet on the first launch, so that count falls back to 0.

Every caller then has to switch over: the call tests, dial pad, colleague and customer tests, and WaitForDialog. The "calls disabled" test now counts toasts with Shown, so it only sees the current launch. The views return fresh arrays, so counts use Length. A test should check that a number dialled before a relaunch no longer shows up in Dialled.